The boolean parameter on OffsetPolylineSharp is named clearTaperZone, but it does not clear any taper zone. It drops the events and local skim segment indices the source polyline carried. Rename it so the name says what it does, and update every caller, so readers stop misreading it at call sites.

OffsetPolylineSharp calls GeometryHelper.OffsetPolylineRaw with bridge joins allowed only when closeGaps is set. When the flag is true and the result is non-null, it clears result.Events and result.LocalSkimSegmentIndices. The doc comment already says this flag drops the source's marks because they do not sit on the offset path. The name clearTaperZone comes from the taper callers and hides that meaning. It also suggests taper-specific behaviour that the method does not have. I am renaming it to clearSourceMarks and leaving its behaviour and its false default untouched.

Every caller passes the flag by name, so they all have to change with it. That includes the open base segment offset, the per-pass and sourceTop offsets in the taper top construction, the non-U-key top pass, and the open default side top. A project-wide search should catch any others. A compile is the main check, though a test that the flag empties Events and LocalSkimSegmentIndices would pin the contract.